The mission briefing can show and pay a Technical Point reward one point short of what it should be. For example, level 1 is expected to pay 20 TP and shows less. Rewards should come out at the intended whole number, and the value paid on accept should match the number previewed.

The reward is built as a float: a base amount scaled by level, with repeated multiplication by factors like 1.0f + (temp-5) * ResourceIncreaseRate. That float is then cast to int in two places. One is the preview label shown while browsing levels. The other is the code that writes GameManager.RewardResource and the label once per mission. A cast truncates, so a product that lands just under a whole number, such as 19.99…, drops to the lower value. That is probably what happens for the level 1 case that should read 20 TP.

Rounding to the nearest integer with Mathf.RoundToInt is the simplest fix. I change both sites the same way so the preview and the stored reward can't disagree. The comment noting that RewardResource is overwritten and must be scaled only once still holds. A test should center the briefing on level 1, check that the label reads "20 TP", accept, and assert that RewardResource is 20. It should also confirm that level 8 still shows 130 TP.